Several test classes each build their own temporary root folder, point the application settings at it, copy the shipped stylesheet under it, and delete it afterwards. The same setup and teardown is pasted into each class. I want this shared once, so new test classes stop repeating it and the classes cannot drift apart.

Right now FrameworkEntitiesTests implements IDisposable itself. It builds a "framework-" plus GUID path under the temp folder and sets WELDATECApplicationSettings.RootFolder to it. It copies the shipped PLSchemaPath stylesheet from the output folder to the path given by GetPLConfigFilePath, and in Dispose it deletes the root after disposing the variable manager. PlatformVariablesTests does the same thing with a "variables" prefix. I am moving the root creation into a shared abstract base that takes the prefix, with a protected static helper for the stylesheet copy and a virtual Dispose. I am not putting the copy in the base constructor, because some classes probably do not need the stylesheet. ShellPackagesTests, for example, only sets the root.

Each subclass keeps its own cleanup and then calls base.Dispose(). Here the variable manager is disposed before the folder goes. The base deletes the folder only if it exists, so a failed setup does not throw a second time in teardown. The other classes, such as DesignerTests and ShellPackagesTests, still repeat this pattern and could move to the base later. The existing tests in these classes should keep passing unchanged, and that is the check.